The subtitle track code is hard to read because several local variables have names that say nothing, or the wrong thing, about what they hold. The command handlers for Shift+Enter, Delete and Backspace call the edited text box "app". The sort description has a generic numbered name. The list of candidate items near the playhead has an unclear name, and the default subtitle length in frames is called "myTime". I want these locals renamed to say what they hold, so the split, merge and gap logic is easier to follow and review. Behaviour must not change.

The Shift+Enter, Delete and Backspace handlers each cast their command parameter to a TextBox and store it in a local named `app`. They then read its DataContext as a SubtitleItem and take its CaretIndex, Text, SelectedText, SelectionStart and SelectionLength. Based on those, each handler either splits the item, merges it with a neighbour, or edits the text and puts the caret back. Anyone reading `app.Text.Remove(app.SelectionStart, app.SelectionLength)` would reasonably think of the application object, not a text box. The caret and selection logic is the hardest part of these handlers, and that is exactly where this name misleads. I will rename the local to `textBox` in all three handlers so the same idea has the same name everywhere.

Further down, the constructor sets up the default collection view over Items and adds a SortDescription on "TrackLeftOrder", ascending. It stores that description in `Descripter1`, which is misspelled and numbered even though there is only one. `sortByTrackLeftOrder` says what it does. In the method that works out the width of a new subtitle, `tralcItems` holds the items that either span the playhead or start at or after it, ordered by TrackLeft. I have no clear reading of what "tralc" means. `itemsFromPlayhead` fits the filter. `myTime` is not a time at all: it is TitleTime in seconds multiplied by the frame rate, which gives a length in frames. That value is then compared with the gap and assigned to TrackWidth, so `defaultTrackWidth` is both more accurate and matches how it is used.

I am keeping this to plain local renames. The code invites other clean-ups, such as the repeated casts, the duplicated selection-removal branches in Delete and Backspace, the underscore-prefixed locals, and the quick-operate string values. Changing any of those would mix behaviour or data changes into what should be a trivial review. The strings in particular may be read somewhere else, and that needs its own look before anyone touches them. The comments already describe the logic in terms of caret, selection, candidates and default length, so the new names line up with them, and the comments themselves need no edits.

The only real risk in the renames is a name clash. Each handler is its own lambda, so `textBox` is declared once per scope. I still need to check that nothing in the enclosing scope already declares `textBox`, because C# forbids a lambda local that reuses an enclosing local's name. The same check applies to the other three new names in their methods. The captured `caretIndex` still takes the caret position before any text change in each handler. Backspace still moves it back one when there is no selection. Shift+Enter still restores the caret only when the caret is at either end of the text.

No other file should need changes, because all of these are method-local names and nothing outside refers to them. The public members keep their names, including Items, View and the command properties. XAML bindings and serialization are therefore unaffected.

Tests should show that behaviour is identical. Shift+Enter with the caret strictly inside the text should still split both the text and the duration. At either end it should only restore the caret. Delete at the end with no selection should still merge the next item. Backspace at the start should still merge the previous item. When there is a selection, both Delete and Backspace should remove exactly that range and leave the caret at SelectionStart. For the new-item path, a free gap smaller than the default length should give that gap as the width. A gap larger than the default, or no positive gap, should give TitleTime × frame rate as the width.